Moving an item in the item sequence screen with a display order of 0 (or an unreadable or missing order) in the query string is not refused. It should show a clear "Invalid display order" message instead of attempting the move or failing.

Today, when newDispOrder is in the query string, the page parses it with int.Parse and rejects it only when it exceeds lbItemSequence.Items.Count. Nothing else is checked. A new position of 0 or below goes straight into the move. A non-numeric value throws. The old position in orderText is trusted entirely. The comment even assumes orderText is always present. A 0-based or empty order, as produced when a user types "0" on the details screen, probably ends in an out-of-range index or a nonsensical move.

I switch to int.TryParse for both values. I keep the existing "greater than the number" message for a parsed new position that is too large, so that behaviour stays the same. Every other bad case falls into one new branch with "Invalid display order". That covers a new position below 1, including an unparsable one, which TryParse leaves at 0. It also covers an old position that is missing, unparsable, below 1 or above the count. A test should open the reload URL with oldDispOrder=0 and newDispOrder=0 and expect that message.